The greedy utility's round helpers both carry the one-letter name `b`. One overload unassigns stops from routes and reassigns them. The other only reassigns a given collection of nodes that no route holds yet. At the call sites inside the ten-round loops, nothing tells a reader which of the two behaviours a loop runs, apart from an extra `nodes` argument. I want the two helpers to have descriptive, distinct names that say what each round does. Behaviour, signatures and call order must stay exactly as they are. This is a readability fix only.

Two loops in this class each run ten rounds. In each round they call a private static method `b`, then copy the entity with `en.copy()` and assess that snapshot, so the stored cost matches the copy. Both `b` methods are overloads with the same name. The first takes the entity, the cost assessor, the unassigner, the `ReassignPointFinder`, `doLazy` and `directlyUnassign`. It assesses the entity, wraps each route with `TwoOptImprover.RouteWrapperMapper`, and per its summary unassigns stops and reassigns them, lowest implausible score first. A stop that finds no point goes back to the end of its route. The second also takes a `Collection nodes`. It filters those nodes through `TwoOptImprover.NodePredicate`, which probably keeps only nodes not yet in a route. It sorts them and reassigns each through the point finder.

The problem is naming, not logic. `b` says nothing, and overload resolution silently picks the variant based on whether `nodes` is passed. Someone reading the first loop has to count arguments to know whether stops are being pulled out of routes. That matters, because the two variants change the entity in very different ways. A wrong argument list at a call site could also resolve to the other overload without any warning.

I'll give each method its own name instead of keeping the overload and relying on the doc comments. I'll call the first `RunUnassignReassignRound` and the second `RunReassignRound`. These follow the existing summaries: "unassign then reassign" against "reassign only". Distinct names also remove the overload ambiguity altogether. I'm not touching parameter names, order or the odd `isDirecltyUnassign` spelling at the call sites, since none of that is needed for this goal and would widen the change. The `lazy != 0` conversion and the passing of `isDirecltyUnassign` into every round stay the same.

Both methods are private static, so only call sites in this class can refer to them. There are exactly two calls, one in each ten-round loop, and each must map to the matching new name. The call with `nodes` goes to `RunReassignRound`, the one without goes to `RunUnassignReassignRound`. I'll still search the file for any other bare `b(` call, since a missed one would fail to compile rather than misbehave. Reflection by name on `b` would be unusual here, but it's worth a quick grep across the project.

For testing, behaviour must be identical. A regression test should run both loop entry points on a fixed entity and check that the final routes and assessed costs per round snapshot match what they were before the rename. Compiling alone confirms that each call site binds to a unique method, and no overload can be picked by accident.